The field that holds the currently selected orange row button is called `_orangeButton` in ScatterPlotErrorFrm, ContourPlotFrm and BoxPlotFrm. The name says nothing about its role. It reads like "some orange button," yet it always refers to the one row that is currently selected and is the only tab stop. That makes the selection, arrow-key navigation and Shown handlers harder to follow. The field should be renamed to something that says it tracks the active selection. The change must be consistent across these forms, and navigation and focus behaviour must stay exactly as they are.

In ScatterPlotErrorFrm, `_orangeButton` is declared in the designer region and set to a fresh `RenlevoControls.ButtonOrange`. SelectButton uses it to skip a click on the row that is already selected. Otherwise it deselects the old row and moves TabStop to the new one. It then stores the new row in the field and parses the row number from its `Name` to choose the panel. The key handler checks `_orangeButton.Focused` before it treats Up and Down specially. It then searches GetContentPanel().Controls for a visible ButtonOrange whose edge lies within GetFrameLine().Height of the current button's Top or Bottom. The Shown handler focuses the field. So the field always means the active selection. The name hides that, and it fails to separate this field from the many other ButtonOrange controls in the same panels.

I am choosing a plain rename to `_activeOrangeButton`, not a structural change. The code does suggest other ways out. BoxPlotFrm already tracks `_selectedIndex` into `_buttons`, and I could switch every form to an index or fold the shared logic into a helper. That would change behaviour, for example how a -1 index is handled. It would also widen the review well beyond the naming problem. A rename keeps every comparison, including the `<=`/`>=` adjacency bounds, and every TabStop and IsSelected toggle exactly as it is.

Scope comes next. The field is private to each partial class, so each form's declaration and all its uses must change together. In ScatterPlotErrorFrm that means the designer declaration, SelectButton, the Up and Down branches of the key handler, and OnHelpClicked. In ContourPlotFrm it means OnButtonMouseDown, its XML doc comment that mentions the field by name, and ProcessCmdKey. In BoxPlotFrm it means the click handler, ProcessCmdKey and the Shown handler. Any use I miss is a compile error, not a silent change, because VB will not resolve the old identifier. I should still search the whole project for leftover `_orangeButton` text in comments. The edit touches the region marked DO NOT EDIT. That is acceptable for a field rename as long as the designer still loads the form.

No behaviour should change, so testing is about confirming equivalence. The project must build cleanly. On each form, clicking a row must select it and show its matching panel, and clicking the selected row must change nothing. Up and Down must step between adjacent visible rows only while the selected row has focus. Tab must stop once on the selected row. Focus should land on the selected button when each form is shown.